The health-education service no longer builds. Three calls that fetch a new id from the shared sequence helper, clsPublicRecordServ.m_lngGetSequence, still pass the id variable as a ref argument. The helper now returns the value through an output parameter. They are the calls for health-education records, edit types and edit signs. They need to compile against the helper again so that adding these records works as before.

In each of the three save paths, the code calls m_lngGetSequence with the sequence names "seq_cs_healtheducation", "seq_cs_healtheduca_eidttype" and "seq_cs_healtheduca_eidtsign". It passes lngGetSeq by ref, returns early if lngRes is zero or below, and then goes on to build parameters through clsHRPTableService. The helper's parameter is now probably declared out, and C# will not accept a ref argument for an out parameter, so these calls fail to compile. The fix is to change each call site to out. I won't touch the helper itself, since other callers probably depend on its current form. With out, any value lngGetSeq held before the call no longer matters, because the helper must assign it. The early return still sits inside the try, so the finally block keeps running on failure.

The wider change also touches other files, such as a control file that gains a using for jalmeDor.Base.Control. Any other caller of m_lngGetSequence in the project still needs a check for the same ref-to-out mismatch. A test should show that each of the three inserts gets a fresh sequence value and stores it. It should also show that when lngRes is zero or below, the method returns that code without inserting anything.